An opened pipe stops pouring for good if its level is hidden and shown again, even though it still has water left. It should pick up pouring again when the level reappears, until its water runs out, so the level doesn't get stuck.

Today `Open()` starts the `IEPour` coroutine and nothing else. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so hiding the level ends the pour. Re-enabling the object does not start it again. The pipe still has `waterCounter` left but never pours it, and the level probably can't be finished. Nothing records that the pipe was opened, so there is no way to tell on re-enable whether it should pour.

I'll add a private flag that `Open()` sets. In `OnEnable` I'll restart `IEPour` when the flag is set and `waterCounter` is above zero. This is better than making callers re-open pipes after showing a level, because the pipe owns its state. The counter check keeps a drained pipe from restarting. A pipe that was never opened stays idle. `OnEnable` also runs on first activation, but the flag is still false then, so it does nothing. Other code that resets or re-deserializes the level still needs a look, to see whether the flag should be cleared there. A test should open a pipe, then deactivate and reactivate it, and check that pouring continues until `waterCounter` reaches zero. A second check: an unopened or empty pipe does not pour on enable.